In the MMS client settings form, inserting a new FCDA point while a row is selected and the grid is filtered puts the point in the wrong place. It lands at the wrong spot in the dataset, and the client sync gets the wrong position too. The new point should go directly above the selected point, both in the dataset and in the synced client. Separately, the control's Dispose should also release the base control.

Right now the insert handler takes the first selected row of dgvFcda and passes sr.Index both to MmsDs.InsertElement and, as idLastModelOrIndexTable, to MmsClient.SyncImosMmsClient. That index counts rows in the filtered view, and the existing comment even says so. Once a filter hides rows, it stops matching positions in MmsDs.SubElements or in the full FcdaList. So I resolve the selected row to its point through FcdaListFiltered[sr.Index] before the command runs. Then I look that point up in each collection separately: its position in MmsDs.SubElements drives the insertion, and its position in FcdaList goes to the sync call. I keep two lookups because SubElements may hold other elements besides FCDAs, so one index probably can't serve both. I compute them outside the lambda so they reflect the selection at the moment of the click, not at some later redo.

With no selection, selFcda is null. IndexOf then gives -1, which is harmless because the append branch ignores both indices. Dispose currently frees the child controls but never calls base.Dispose(), so I add that call. A test should filter the grid, select a row that isn't first, insert, and check that the new point sits just above the selected one in SubElements and that the sync call gets the full-list index.